The A210 journal clipboard-paste handler refers to DrCrMode.Debit and DrCrMode.Credit. Those names probably no longer match the shared DrCrMode enum, whose sides appear to be named Dr and Cr, so this code probably no longer builds against it. The same mismatch is probably spread across other journal screens and the ClTools controller. Pasting rows must keep working as it does now: recalculate tax only on the sides each row's flags ask for, and register each pasted row's debit and credit accounts, sub-accounts and ShoId values for the budget-balance lookup.

In the paste loop, each pasted row has a matching entry from GetClipboardInputSlipList. When that entry's DrCalc is set, the loop calls CalcTax for the row on the debit side, and when CrCalc is set it calls it on the credit side. The loop then sets the row's Manual flag from InTranType, and then feeds the Kmk for the row's debit and credit accounts into AddBudgetBalanceKmkDict, tagged with the matching side. The Hojo for the sub-account and for the ShoId value on each side go into AddBudgetBalanceHojoDict. All of these side arguments are written as DrCrMode.Debit or DrCrMode.Credit. The enum probably now names its members Dr and Cr, so these references fail.

The fix is a straight rename at each reference: Debit becomes Dr and Credit becomes Cr. I keep the calls, their order and the DrCalc/CrCalc conditions exactly as they are, so that only the spelling changes. One option is to put alias members back on the enum. I would rather not, because the other call sites are moving to the new names too. Leaving two names for one side would invite drift, and every switch or comparison would have to choose one spelling. Casting integers is worse still, because it hides which side is meant.

There is one point to check. Dr must really mean what Debit meant, and Cr what Credit meant. A swapped mapping would still compile, but it would quietly recalculate tax on the wrong side and file budget entries under the wrong side. The rename is wider than this file: the other A210 paste path and the ClTools budget-dict loop pass DrCrMode values, and the A250 main/counter swap compares against DrCrMode. Nearby, other enums are being renamed too, including HojoType, MasterLockType, JournalNumberMode and BuManageMode. Any remaining old spellings elsewhere still need a search before the build is clean.

A test should paste rows whose flags differ and check the calls. A row with only DrCalc set should get exactly one CalcTax call, for Dr, and a row with only CrCalc set exactly one, for Cr. The budget-balance dictionaries should receive the debit Kmk, Hojo and Sho under Dr and the credit ones under Cr.